When the cache helper's startup fails partway, for example while obtaining the proxy, attaching event handlers or creating the prompt, it still counts as started. A later start attempt then does nothing and the helper stays half-initialised. A failed startup should be retried cleanly.

At present the guard checks whether `started` has a value, and the first thing the block does is set it to true. It then casts `this.registration.Proxy`, hooks `RemoteConnectionFailed`, creates the prompt through `PromptFactory`, subscribes to `Root.PMObjectChanged` and finally calls `OnRegistered`. If anything in that sequence throws, `started` already claims success. Every later attempt skips the block, so the helper never becomes usable and `OnRegistered` never runs. I will move the assignment to just before `OnRegistered`, after all the setup has finished. A failed attempt then leaves `started` null and the next call retries.

There is a side effect. A retry re-attaches any handlers that were hooked before the exception, and the comment says handlers must never be attached twice. I need to check whether a partial failure can leave `RemoteConnectionFailed` subscribed, and possibly unhook it on failure. I also need to check whether other code sets `started` to false, and what it expects. A test should force a failure partway through startup, then call start again and assert that `OnRegistered` fires exactly once and each handler is attached once.